The switch that chooses which currency config id to parse for the current game branches on bare numeric casts of GameId_Type, such as (GameId_Type)10. Nobody can tell which game each branch serves, and a renumbered enum would silently route a game to the wrong config. The branches should name their games, with the same game-to-config mapping as today.

Today the switch on GlobalVar.GetGameIdType(GlobalVar.GAME_ID) matches casts of raw integers. 0 and 1 parse 101000016U. 10 and 18 parse 111000016U, and 11 and 19 parse 112000016U. 12 parses 114000016U, 17 parses 116000016U, 15 parses 117000016U and 16 parses 118000016U. Any other type leaves the list empty. I'm replacing the casts with the named enum members: GAME_BHT and GAME_BHT_TEST, GAME_YSMJ and GAME_YSMJ_TEST, GAME_MCMJ and GAME_MCMJ_TEST, GAME_TDHMJ, GAME_HHMJ, GAME_HXMJ and GAME_NDGMJ. I'm not moving to a lookup table or adding new game cases. The goal is readability with identical behaviour, and the player factory elsewhere is getting the same treatment. There, the int constants 10 and 18 become GAME_YSMJ and GAME_YSMJ_TEST, and the switch drops its int cast.

The risk is a name whose numeric value differs from the literal it replaces. I need to confirm each member's value in the GameId_Type definition, especially that GAME_HXMJ is 15 and GAME_NDGMJ is 16. Otherwise the 117 and 118 configs get swapped. The compiler will also reject duplicate case labels if two of these names share a value. A test should pin each game type to its config id and check that unlisted types still return an empty list.